The trial watermark text in ConstructorViewModel is read through a key constant named ConstructorStatusReady3. The name has nothing to do with the watermark, so the code that marks trial image and DXF exports is misleading. Give these constants names that match the texts they point to.

In ConstructorViewModel the trial watermark comes from Loc[Keys.ConstructorStatusReady3] in two places. One is the DrawingOptions used for the image export. The other is the argument passed to ConstructionDxfExporter.Write. The constant's value is "Watermark_Demo", so the behaviour is correct and only the name is wrong. Anyone reading the export code would expect a status message, not a watermark. I'm renaming the constant in Keys to WatermarkDemo so it matches the resource key. Its value stays "Watermark_Demo", so the localized text is unchanged.

I'm not adding a second constant alongside the old one, because that would leave the misleading name available. Every reference gets updated instead. These two uses probably aren't the only ones, so I still need to search the project for ConstructorStatusReady3. While I'm in Keys, Zl becomes Percent, and the alias names listed in the Keys summary go, along with the using aliases in files such as App and AboutViewModel. Those callers then refer to Keys directly. The build is the main check. A test could confirm that Keys.WatermarkDemo still resolves to the Watermark_Demo resource.